The shared scene-test base class needs broader helpers for upcoming tests of the make-up, spa, dress-up and crown scenes. Today its only such helper answers whether a named particle system is playing. New tests need to look up objects by name, check whether a sprite is shown, and confirm that a button requests one interstitial ad and loads the right scene. Without these, every test file would repeat that boilerplate.

The base class currently offers Playing(name), which finds a GameObject by name and reads isPlaying from its ParticleSystem. The new tests mostly check sprite visibility, and they can call isPlaying on a ParticleSystem they keep a reference to. Several of them also need a plain lookup by name, and nearly every scene has a button that asks ConsoliAds for an interstitial and then changes scene. So I plan to replace Playing with Find (a thin wrapper over GameObject.Find), Shown (whether the named object's SpriteRenderer is enabled), and AsksForAnAdAndLoads(scene, press).

In that last helper I read ConsoliAds.Instance.interstitialsRequested before the press. I run Host.Frame() after it, because the scene load only takes effect then. Then I assert that exactly one more interstitial was requested and that the active scene name matches. Counting relative to the value before the press keeps the check correct even when earlier steps already asked for ads. Existing callers of Playing probably need a look so they can move to a held ParticleSystem reference.